The month drill-down in the chart view model turns a tapped month label into a start and end date by parsing strings such as "01-APR-" plus the configured year. That parsing and the "dd-MMM-yyyy" formatting both follow the device's current culture. On devices set to a non-English culture, the English month abbreviations may fail to parse, or the resulting date strings come out with localized month names. That breaks the month detail query. The dates should parse and format the same way whatever language or region the device uses.

Right now each month branch builds a literal like "01-MAY-" + Settings.SYear, or "01-JAN-" + Settings.EYear for January through March. It passes that to Convert.ToDateTime with no provider, then writes startdate and enddate with ToString("dd-MMM-yyyy"), also with no provider. The end date is the first of the month plus one month minus one day. A comment inside the March branch already admits that parsing uses the current culture and relies on the device accepting English abbreviations.

That comment points at the cause. Convert.ToDateTime(string) uses the thread's current culture. Under a French or German culture, "01-MAR-2024" may not resolve to March, or may throw a FormatException. Even when parsing succeeds, the "MMM" specifier in ToString emits the current culture's abbreviated month name. So the strings sent onward would say "avr." or "Mai" instead of "Apr" or "May". Whatever consumes startdate and enddate probably expects English abbreviations, so this should be fixed at both ends.

There are other routes I could take. I could build the DateTime directly from the month number and year. Or I could switch to DateTime.ParseExact with a fixed format. Both would remove string parsing entirely, but they mean restructuring all twelve branches and changing how Settings.SYear and EYear are combined. The smallest change that fixes the fault is to pass CultureInfo.InvariantCulture to every Convert.ToDateTime call and every ToString call. That keeps the existing shape and comments intact. It needs a using for System.Globalization. I'll also rewrite the March comment so it describes the new behaviour instead of the old dependency.

Some edge cases need thought. The invariant culture parses "01-APR-2024" case-insensitively as a day-month-year string, so the uppercase literals still work. AddMonths(1).AddDays(-1) is unaffected, so February in a leap EYear still ends on the 29th. If SYear or EYear is empty or not a number, parsing still throws, just as it does today; I'm not changing that. The branches still run without else, in the order shown, with the later ones testing "Nov", "Dec", "Jan", "Feb" and "March". A label matching several checks still keeps the last match. The invariant culture only fixes the parse and the output text. It does nothing about the month label itself, which is still matched against English names with Contains. If labels get localized upstream, that matching is a separate problem.

Nothing else in this file needs to change for the fix. Other places in the project that format or parse dates without a provider probably have the same weakness and are worth a look. So is whatever parses startdate and enddate on the receiving side, to confirm it expects the English "dd-MMM-yyyy" form.

A test should set CultureInfo.CurrentCulture to something like fr-FR or de-DE and run the month selection for a few labels. For a given year, April should give "01-Apr-YYYY" and "30-Apr-YYYY", February in a leap EYear should end on "29-Feb", and January should use EYear rather than SYear. The test should assert that no exception is thrown, and repeat under en-US to show the output is identical.